The pan, move and resize cursors often fail to appear. Controls ask the cursor factory for cursor kinds under names that don't match what it registers. Every control should request cursors from one consistent set of names so each request finds its intended cursor.

Here the panning hover state asks for `CursorType.PanStart` and the inside-canvas case asks for `CursorType.SizeAll`. The factory registers neither name. It registers `Pan`, `Panning`, `Move`, `Regular`, `Blank` and the `Resize*` names. Only `Panning` matches. Other controls have the same mismatch: `OpenHand`, `SizeNS`, `SizeWE`, `Default`, `HideMouse` and `PanningGrab` are all requested but never registered. I still need to check what `GetCursor` returns for an unknown key, but these lookups probably miss.

I could add aliases in the factory, but several names for one cursor is how this drift started. Instead I'm renaming the enum to a single `CursorID*` scheme (`CursorIDPan`, `CursorIDPanning`, `CursorIDSizeAll`, `CursorIDEmpty`, and so on) and updating the registrations and every caller together. That way a stale name fails to compile. The mapping needs care: `Move` becomes `CursorIDSizeAll`, since it is still the system SizeAll cursor, and the blank cursor becomes `CursorIDEmpty`. A test should check that every enum value a control requests resolves to a non-null registered cursor.